The purchase summary form (frmCGHZB) has two chart areas, a purchase chart and a supplier chart. Both are meant to show purchase amounts from the purchase orders, but right now they show nothing useful. The purchase chart should show one bar per day with the total order amount for that day, with days in date order. The supplier chart should show one bar per supplier with that supplier's total order amount. Each refresh should replace the old bars instead of piling up on them.

The code just above already calls GYSTB(), and probably CGTB() somewhere too, so the form expects two chart-filling routines. Both should read from Me.DrabeDexDataSet3.CGDD. The purchase chart goes on ZedGraphControl1 and the supplier chart on ZedGraphControl2. The two routines differ only in how they group the rows, so I plan to write one DrawBars helper that takes the chart, a title, the labels and the sums. That is simpler than repeating the ZedGraph setup twice. The helper clears CurveList before adding the bar, so running it again replaces the chart. It also sets the X axis to AxisType.Text with the labels, then calls AxisChange and Invalidate so the scale and the display update.

For grouping I use LINQ over the DataTable rows. I group by row.Field(Of Date)("RQ").Date so that orders with different times on the same day land in one bar, and I order by that date. Suppliers are grouped by row("GYS").ToString(), which turns a DBNull into an empty label instead of throwing. JE is read as Decimal? so null amounts drop out of Sum, and a group whose amounts are all null already comes out of Sum as 0. A null RQ would still throw, and I need to check whether CGDD allows that.

The query is enumerated twice, once for the labels and once for the sums. That is fine because the order is the same both times. A test should check that orders on the same date add up to one bar, that the bars come in date order, that a second refresh leaves only one bar curve, and that null JE values count as zero.